Two tests that walk the menu to the enlarge request press DOWN a fixed two times to reach its row. That breaks whenever the number of requests offered ahead of it changes. The comment says a show is also offered once the money reaches its price. So setting the money high, as these tests do, can add a row, and the key presses then land on the wrong request. The enlarge-request tests should find their row from which requests are actually offered, so they keep working however many requests sit before it.

Two of the enlarge-request tests go to the menu's requests with SOFT1, DOWN, DOWN, DOWN, SELECT, SELECT. They then press DOWN twice and assume this lands on the enlarge request, which is requestData_ index 4. One test sets the money to 3000000 and the other to 400000 before this. A third test, for the coordinate request at index 2, already does it the better way. It counts how many requests below that index have state_ == 1 and presses DOWN that many times.

The fixed two presses assume exactly two offered requests come before the enlarge one. The menu lists only the requests offered at that moment. A show is probably offered as soon as the money reaches its cost, and that money is something these tests set by hand. So the row of index 4 depends on game state and is not a constant. With three million in hand, a show may well appear above it, and the SELECT after the two DOWNs would then open the wrong request.

I could copy the coordinate test's inline loop into each enlarge test with the bound changed to 4. But that is three copies of the same counting. I'd rather pull it into one private helper that takes the request id and returns the count of earlier requests whose state_ is 1. Then all three tests use it: RequestRow(2) for the coordinate request and RequestRow(4) for enlarge. The helper reads apdat_.requestData_ at the moment it is called. In the loop condition it is re-evaluated on each pass, but pressing DOWN only moves the cursor, so the count should stay the same. Calling it right after the menu opens gives the state the menu itself shows. This does assume that the menu orders its rows by request index. The coordinate test already relies on that.

Both enlarge tests keep their later key sequences, adjusted for the new split. In the first, the old run of SELECTs after the two DOWNs becomes five SELECTs after the counted DOWNs. In the second, the row is now reached before the "40万円〜" check, so that check sees the enlarge request's row no matter where it falls. The following keys drop their leading DOWN, DOWN and become SELECT, SELECT, SELECT, RIGHT. The comments change to say "the enlarge request's row", in the first in place of "the third".

The assertions that matter stay as they are. enlargeFloor_ must equal 2, the floor above must become enabled, and the screen must show "Compact floor" after RIGHT. Those are what prove the right row was chosen. If the count were wrong, enlargeFloor_ would not be set.